The shared date format setting in Utils is spelled DEFAULT_DATETIME_FORMAT_STRNG, with a letter missing. The misspelling turns up in every date getter and in the manifest save code. It should be spelled correctly so the name reads properly and is easy to find by search.

Utils.DEFAULT_DATETIME_FORMAT_STRNG holds "u" and is the only format source for every date stamp. That includes the changeDate and createdDate getters in this class, the created/changed getters in several other Core classes, and the spot where the help collection builder stamps Manifest.changeDate. The problem is only the name. I rename it to DEFAULT_DATETIME_FORMAT_STRING and update every reference in the same change. I don't keep an alias under the old name. That would leave two public statics that could drift apart, and nothing suggests callers outside the solution depend on the old spelling, though that still needs a check.

Behaviour should not change. The value stays "u", and the getters here still return DateTime.Now and ignore the stored fields. Since the rename touches many files, the main risk is a missed reference. The compiler will catch any in C#, but string-based lookups or reflection would not, so I will search for the old spelling across the solution, including non-code files. A test could pin that the constant equals "u" and that a stamped date parses in that format.